Right now the tangency tolerance's OriginFeature can only be read. Callers cannot set it. Even if they could, the native tangency object would never learn about the new feature, so evaluation could run against a different origin than the managed wrapper reports. The origin feature should become settable, and whenever it changes the attached native tangency should get the matching native feature, so managed and native agree. Clearing the origin should clear it on both sides. The tangency's ToString and its native allocation and release should also go through the same shared helpers the other tolerance wrappers use.

Today OriginFeature on the tangency wrapper has only a getter returning m_pGdtFeature. The native CGDTTangency is allocated with NativeHeap.New(200) and freed with NativeHeap.Delete(tang, 200) if construction fails. ToString pulls "IDS_TANGENCY" through GdtAnalysis.Resources.GdtResources. The thickness, roughness and distance-between wrappers are moving to Module1 for allocation, state access and resource strings. Their OriginFeature setters also push the feature's native state into the native object. Tangency needs to follow the same pattern so it behaves the same way.

I'll add a setter that stores the managed feature first and then, if a native state exists, assigns state.OriginFeature. For a non-null value that means resolving the feature's own state with Module1.GetState<FeatureState>(value.GetNativePointer()). For null it means passing null, so clearing propagates. Reading the state goes through a small private TangencyState property wrapping Module1.GetState on m_pCGDTTangency. It returns null while the wrapper is detached, and in that case the setter just updates the managed field. I'm not caching the native state, because the pointer can be released and a stale reference would be worse than a lookup. Allocation and release switch to Module1.@new and Module1.delete. The 200-byte size has to stay identical in both places, and the comment says so.

InternalDispose calls InternalReleaseReferences, which I'll define here. It copies the pointer, nulls m_pCGDTTangency before calling Module1.ReleaseObject(p, 200). That way a second dispose, or a property access after dispose, sees a null pointer and not a freed one. I still need to confirm that ReleaseObject tolerates null. ToString switches to Module1.ResourceString.

Tests should cover these cases. Setting OriginFeature updates the getter. An attached tangency's native state then references the feature's native state. Setting null clears it. Setting while detached doesn't throw. Disposing twice is harmless.